Three chart annoyances need fixing. Resetting the zoom with the mouse wheel ignores the candle size the user chose under Scale Break and only makes sure the width is at least 2. Zooming out on daily charts, or on charts with gaps removed, changes the candle width too sharply. Saving a chart template with a bad duration or offset fails silently. The reset should honour the chosen candle size, zoom-out should be finer on those charts, and a failed save should tell the user why.

Today the zoom reset clears listForZooming and only raises CandleWidth to 2 if it has fallen below that. Otherwise it leaves the width wherever the last zoom put it. I'll set CandleWidth outright on reset: ConfigurationService.CandleSize when it is greater than 2 and at most 10, otherwise 2. The upper bound of 10 keeps an odd configured value from producing huge candles. On wheel-out the code subtracts 2 whenever CandleWidth > 2 and then clamps to a floor of 2. I'll make the step 1 when _chartType is "D" or RemoveGapCheckBox is checked, and keep 2 otherwise. That gives finer control where candles sit densely. The existing greater-than-2 guard and the floor of 2 stay as they are. I'm not touching the wheel-in side here, though whether it should match probably needs a look.

The template save wraps everything in a bare catch, so an error from Convert.ToInt32 on cboTimeDuration.Text, or any later failure, exits with no file and no feedback. I'll catch Exception and show CommonUtility.ShowMessage with a "Save Template" title and the exception message, and update the nearby comment to match. Tests should cover: reset with CandleSize of 2, 5, 10 and 11; wheel-out from width 3 on a daily chart versus an intraday chart with RemoveGapCheckBox unchecked; and a save with a non-numeric duration showing the error message.